The level timer runs slow and depends on frame rate. It counts every frame as a fixed step instead of the real time that has passed. At 60 frames a second, a real second shows as 0.9 on the clock, and on slower or faster machines the error changes. So the on-screen time and the saved best times do not reflect how long a player actually took. The clock should track real elapsed time, still stop while paused or while time is frozen, and the level tests should match.

TimeCalculation adds Time.timeScale * 0.015f to TimeVal on every unpaused frame and truncates to whole seconds for display. This ties the clock to frame count, not time. The existing comment admits that at 60 fps one real second adds only 0.9. I want TimeVal to grow by Time.deltaTime. That is the frame's elapsed time, and Unity already scales it by timeScale, so the clock still stands still when timeScale is 0. I could instead correct the constant to 1/60, but that would still miscount any frame that is not exactly 1/60 s. The isPaused guard and the truncation to whole seconds stay as they are.

The level tests are written in frames, so their counts have to change. With the first frame and the command's own frame, "frames 998" gives 1000 frames, and 1000 × 0.015 is exactly 15.0. Under real time at 60 a second (I should check that the test harness actually steps a fixed 1/60 deltaTime), I plan to target 15.5 s, which is 930 frames, so "frames 928". Aiming at an exact whole second is risky, because float accumulation over hundreds of frames could land just under 15 and display 0:14. A half-second margin keeps "0:15" and the stored best time of 15 stable. The same applies to ClockPadsTheSeconds. 3928 plus the two extra frames is 3930 frames, or 65.5 s, which shows 1:05. A further 599 plus one frame is 600 frames, bringing the total to 75.5 s, which shows 1:15.

The tests should still pin down the padded "1:05" and "1:15" display, the best-time logic per level in PlayerPrefs, and the testing-mode sample level. All but ClockPadsTheSeconds now run on the same 15.5-second run. Other code that reads TimeVal or assumes the old rate probably needs a look too.